The report module no longer compiles against the updated common and page-object libraries. The application namespace and the page object identifier type were renamed there. The cabinet manager's loader takes a differently named option. The symbol group enumeration moved out of the XData I/O class, and its plain device member has a new name. The report builders for cabinets, boards, symbols and options need to build again and behave as before. In particular, the "Handles" column must keep producing the same identifier string, because the drawing side relies on it to locate objects.

Today this report source imports EVNETO.Common.EVNETOApp and builds the "Handles" value for cabinets, boards, symbols and option items from lists of EVNETOObjId, serialized with EVNETOObjId.ConvertToString. The cabinet listing loads its manager with CabinetManager.GetManager(dbPath, convertNewRecord: true). The symbol listing filters on PageSymbolXDataIO.SymbolGroupType.Symbol. All of these now refer to names that the shared libraries have renamed or moved: the namespace is EVNETO.Common.IJEApp, the identifier type is IJEObjId, and the enumeration is a standalone SymbolGroupType. The sibling report files are being moved to the same names, so this one has to follow or the project will not build.

The cause is a rename and not a change in behaviour, so I want a like-for-like substitution. Each handle list keeps its element order. A cabinet contributes only its own id. A board contributes its own id, plus the parent cabinet's id when the parent exists and is not a dummy. A symbol contributes its own handle and then its parent handle. An option contributes the OptionItemId first, then the owner, then the owner's parent when OwnerParentHandle is non-empty. I will not change any of those conditions. I could have added a local alias or a wrapper to keep the old name alive, but that would leave this file out of step with the neighbouring report files that use IJEObjId directly. Renaming in place is cleaner.

OptionItemId is still put into a List<IJEObjId>, so it must derive from the renamed type. I infer that from how it is used, and I will confirm it when the build runs. The symbol filter needs more care than a search-and-replace. The intent, stated in the comment, is to list only plain symbols and skip other group types. I have to confirm that SymbolGroupType.Device is the same member that used to be called Symbol, and not a narrower or wider category. If it were wider, the symbol report would suddenly include rows it used to skip.

The GetManager option is the other point where meaning could shift. The old convertNewRecord: true is replaced by reload: true. I believe the intent is still "give me a manager with fresh records from the current work DB" for the cabinet report. I should read the new GetManager signature before trusting that. If reload only bypasses a cache and no longer converts newly created records, cabinets added since the last save could drop out of the report.

Other report files change alongside this one: the aggregate record grouping, the terminal report and the cable report. Any remaining reference to EVNETO.Common.EVNETOApp or EVNETOObjId in the report project still needs a look. The cable code also still reads EVNETOId on wire and cable records while symbols move to IJEId. That mix is deliberate in those files, and it is not something I should touch from here.

A test should pin the exact Handles string for each object kind. That means a cabinet alone; a board with a real parent, with a dummy parent, and with no parent; a symbol with its parent handle; and an option with and without OwnerParentHandle. Each case should be compared against the strings the old code produced. A second test should check that the symbol listing still returns only device-type symbols that have a parent. A third should check that the cabinet listing still selects cabinets by exact location name, with a null name treated as empty.